Printing or downloading a report as PDF from the Oracle Reports servlet gives a corrupted PDF, because the binary response is mangled when read. Also, building the URL fails when a report is called with no parameters. Both cases should work.

The response is read with a StreamReader that always decodes as UTF-8, and after that the code branches on tipoContenido being "application/pdf". PDF bytes are arbitrary binary, so decoding them as UTF-8 turns invalid sequences into replacement characters and the original bytes are lost. Reading PDFs with ISO-8859-1 (code page 28591) maps each byte to exactly one char, so the bytes can be rebuilt without loss later on. Non-PDF responses keep UTF-8. I pick the encoding from the content type I already parse, and I don't rework the method to read raw bytes from the stream. I still need to check that the PDF branch turns the string back into bytes with the same Latin-1 encoding. If it uses UTF-8 there, the output is still corrupt.

Separately, Aggregate over p_parametros throws on an empty sequence. string.Join returns an empty string instead. The same Aggregate pattern probably remains for p_destino.Parametros and may need a look. Tests should check that a PDF round-trips byte for byte, including bytes above 0x7F, and that a report with zero parameters builds a URL without throwing.